When a family node in the parts tree is expanded, its child part nodes do not stay usable, and the "no family" node misses parts whose family is stored as an empty string rather than NULL. Expanding either kind of node should list every matching part with its number, name and description.

In FillTreeFamilySub, each part row read from sqlReader becomes an AdvTree Node with its Name, Text and two cells, and is added to parentNode.Nodes. That work happens inside a using block, so the node is disposed right after it is handed to the tree. The tree keeps a reference to a disposed object, which probably explains the broken or missing children. The node's lifetime belongs to the tree, so I drop the using block and create the node plainly. Disposing it at any point inside this loop would be wrong.

The second fault is in the filter. For the ControlText.FamilyNone node the query uses " Family IS NULL ", which leaves out rows where Family is ''. I widen the condition to NULL or empty, and I wrap it in parentheses so it still binds correctly if the built query appends more clauses with AND or OR. The else branch for named families stays as it is. A test should check that parts with a NULL family and parts with an empty family both appear under the FamilyNone node, and that the added child nodes still have their text and cells after the method returns.